Upgrading a gun's stars does not actually upgrade it. In the weapon star window, pressing the star button takes the forge materials and the gold, but the gun's star experience never changes. The button also stays usable when the player cannot afford the gold cost. The weapon icons do not show star experience, so neither the preview nor the result box reveals what was gained. The star button should work only when the player has enough gold, and a star-up should give the gun its added experience, shown before and after in the result box.

Today `updateStrengBtn` enables `_starBtn` whenever `getTotalAddExp()` is above zero, whatever the cost. `starHandler` clones `_weaponData`, takes `_goldCost` off `myPlayer.gold`, and empties the material slots. Nothing writes the new experience back to the player's weapon. `_newWeaponData`, the preview the right-hand icon shows, never gets the added experience either. So the star-up spends resources and changes nothing, and the player can end up with negative gold.

My fix has four parts. The button condition also requires `_goldCost <= myPlayer.gold`. The comparison has to be inclusive, because spending exactly all of one's gold is allowed. `updateWeaponIcon` sets `_newWeaponData.starExp` to the current experience plus `getTotalAddExp()`, so the preview tracks the slots as parts go in and come out. `starHandler` then copies that value onto the player's own weapon, found with `getWeaponDataByID(_weaponData.serverID)`. I write to the player's record rather than to `_weaponData`, because `_weaponData` has just been replaced by a clone. That clone keeps the old value, which is what the left side of the result box should show. `WeaponIcon` gets a `_starExpText` label that shows `data.starExp`. I guard it with a null check because probably not every icon prefab has that label.

The test has to change with the code. It currently uses the role 升星 and spends all ten parts. With the gold check, that would leave the button disabled, so I switch to the role 会长, who has 30000 gold. Each part adds 10 exp at 1000 gold an exp, which matches the existing two-parts-cost-20000 assertion. Ten parts would cost 100000, so the button must be off at that point.

The test then takes seven parts back out and spends three, which costs exactly the 30000 the player has. It should pin down several things. Seven parts stay in the bag and gold lands on exactly 0, which covers the inclusive bound. The weapon with config 1102 has `starExp` 30 in the player data. The result box shows `left/starExpText` as 0 and `right/starExpText` as 30 next to the name M4突击步枪. The header comment should also be updated to describe the gold cost and the experience gain.